When an mbox export cannot create the output folder for one of its source files, the failure disappears silently and the user sees only the closing summary. The error for that file should be shown, and the remaining files should still be exported, so people know which file failed.

ExecuteB loops over srcMboxFiles and calls ReadFolderStructureAdvance for each one inside a try with an empty catch. The summary comment says this is so the other files still run. Any exception from one file, including the one thrown when its destination folder cannot be created, is dropped. I want to keep the loop going but report the exception's own message in a MessageBox with messageCaption before moving on. The narrower option, showing the error and then aborting, would go against the stated intent of finishing the remaining files. The failure in the summary part can keep ending silently. The doc comment on ExecuteB needs to say that a failure on one file is now shown.

For the test, I set up the harness with one email, check Inbox, and point the output path under the mailbox file itself so that folder creation fails. I then run export index 14 through ExecuteB. The test should check two things. There are exactly two messages: the per-file error and then the summary. The first message is not the generic "Destination folder" text, which tells me the real exception message reached the user.